Plugging or unplugging a serial device while the main form is busy leaves its controls in the wrong state. During a flashing session, a device change re-enables the port combo, Poll and Tune. When the session ends, those controls come back enabled even if the session's port has disappeared and nothing is selected. Under Mono, a device change while a modal dialog (such as About) is open can empty the port list and disable Poll and Tune. Also, the session's cleanup may close a different port from the one it opened. Controls should always match the real port list and selection.

The flashing routine opens `this._port` and closes `this._port` again in its finally block. According to the comment I'm adding, `RemovePort` may replace `_port` during the session. If that happens, the finally closes the replacement and leaves the opened port as it is. I'll capture the port in a local before the try and close that local, so the port that gets closed is always the one that was opened.

The combo logic depends on `cbo.Enabled` in two places. `FillPortCombo` only adds items when `cbo.Enabled` is true, and `EnableControls` treats the port as usable only when `cbo.Enabled` is true and something is selected. Under Mono, Enabled reads false while a modal dialog disables the form. So a device change under a dialog probably rebuilds an empty combo and turns off Flash, Poll and Tune. The fix is to decide from the data: `_notificator.PortNames.Length` when filling, and `cbo.Items.Count` in `EnableControls`. I could instead try to work around Mono's Enabled behaviour, but counting ports is simpler and gives the same result everywhere.

The second problem is `FillPortCombo` calling `EnableControls` without conditions. A device change in the middle of a flash therefore re-enables the combo, Poll and Tune while the session still holds the port. When `_isBusy` is set, I'll keep the combo disabled and skip `EnableControls`, and leave the buttons to `RestoreVitalActivity`. That method currently sets `btnPoll`, `btnTune` and `cboPort` enabled without checking anything. I'll have it enable the combo only when it has items and then call `EnableControls`. That way Flash, Poll and Tune follow the selection, as they do after `FillPortCombo`. This covers the case where the session's port left and took the selection with it. `btnBrowse` is still enabled unconditionally there.

The tests drive the device-changed handler by setting the notificator's `PortNames` through reflection. In the first scenario, I load an image, enter the busy state, add a port, and check that the combo, Poll and Tune stay disabled. Then I remove the selected port, restore activity, and check that the combo is enabled while Flash, Poll and Tune are not. In the second scenario, I fire a device change from inside a modal About dialog's Shown handler. I then check that the original selection survives and that Poll and Tune remain enabled.